On macOS, the file watcher reports a "new" event for a file or folder that was created and then quickly deleted. FSEvents merges both flags into one event, and the watcher reports a creation for a path that no longer exists. A transient item that is already gone should not be reported as newly created.

Right now the translation from an FSEvents event to a FilesystemEvent checks ItemCreated first. When that flag is set, it returns an EVENTTYPE_NEW event right away, whatever other flags are present. FSEvents coalesces flags, so a short-lived temp file can arrive with both ItemCreated and ItemRemoved set. Because the creation check wins, the consumer gets told about a new item at a path that is already gone, and anything that then tries to read it will probably fail.

I'll keep creation as the first check but skip it when ItemRemoved is also set and the path is missing on disk, tested with both File.Exists and Directory.Exists so folders are covered too. I don't want to skip it on the removed flag alone. A delete followed by a re-create at the same path also carries both flags, and there the item really does exist now, so it should still count as new. When the creation branch is skipped, the event falls through to the later checks, probably the removal handling, though that still needs a look. Tests should cover three cases: created-then-removed with the path gone gives no "new" event, both flags with the path present still gives "new", and a plain creation is unchanged.